Placeholder images currently come out the same flat colour for every button state, so pressed/selected and disabled buttons look identical to normal ones. The hidden buttons on the system-info page also appear as visible grey blocks. Pressed and disabled states should be visually distinguishable. The hidden buttons should draw nothing while still reacting to taps, so the UI behaves and looks as intended.

Right now the placeholder factory sizes the bitmap from BaseSize scaled by StretchX/StretchY, clamped to at least 1, and fills it via CreatePlaceholder. The colour is BACKGROUND_COLOR for background slots and PLACEHOLDER_COLOR for everything else. Button state images follow a naming convention: *_3 is pressed/selected and *_4 is disabled. Because every non-background slot gets the same colour, state changes are invisible. I can branch on the slot's enum name with EndsWith("_3") and EndsWith("_4") and pick a darker pressed colour and a disabled colour close to the background. That covers every slot using the convention without listing each one. Background is checked first, so a background slot whose name happens to end in _3 or _4 still gets the background colour.

IDR_PNG_HIDDEN_BUTTON needs its own handling. It should be fully transparent, so I give it an alpha channel sized iWidth * iHeight. I'm assuming CreateAlphaChannel leaves it all zero, which still needs a check. Transparent pixels would normally let taps fall through, so I also set SkipClickOverTransparentColor to false. Tests should cover: a _3 slot gets the pressed colour, a _4 slot gets the disabled colour, and the hidden button has alpha 0 yet still receives clicks.